When a player finishes a level, saving their adventure progress (level, stars, high score) does not actually update anything. Instead it sends the same progress-fetch request that the friends list uses. Progress updates need to reach the server as real updates, so that players' stars and high scores are recorded and their friends see them.

Right now `UpdateAdventureData` builds an `AdventureProgress.UpdateAdventureProgressOptions` carrying level, stars and highScore. It then passes that object to `AdventureProgress.RequestAdventureProgress`, the same entry point `GetAdventureFriends` uses to fetch progress. The update options probably end up treated as a plain read, and the new score is never written. The fix is to route the update through `AdventureProgress.UpdateAdventureProgress` and keep the same options, cache timeout and request group. I'm not adding special-casing inside the request method, because having separate read and write entry points is clearer and matches the options type already in use.

The `AdventureProgress` API is changing elsewhere, and both methods now take a fourth argument. I pass `null` in both call sites, which probably means there's no extra callback or context. I still need to check what that parameter means and confirm that `null` is acceptable. A test should assert that `UpdateAdventureData` issues an update request with the given level, stars and highScore, and that `UpdateSuccessCallback` or `UpdateFailedCallback` fire accordingly.